Several fields on the button and player controllers have doubled-up names: `playerPlayer`, `isMovemove`, `isMoveRightRight`, `boyRoleRole`, `grilRoleRole` and `endPanelPanel`. They make the pause, resume, death and hazard code harder to read and search. The names should be plain and correctly spelled, such as `player`, `isMove` and `girlRole`. Every caller should be brought in line, and pausing, resuming, dying and hazard handling must behave exactly as they do today.

The pause button handler in PlayerControllPanelView does several things. It reaches `RightBtnControl.instance.playerPlayer` to zero gravity and velocity and to disable the BoxCollider2D. It sets `isMovemove` false on both button controllers. If the player's first child has children, it disables that grandchild's CongCiControl and pauses the "Timer" object. The logic is fine; the names are the problem. The fields are public, so renaming `playerPlayer` to `player` and `isMovemove` to `isMove` in RightBtnControl breaks compilation everywhere they are used. This handler, PausePanelView's resume, PlayerControl.Die, Barrier04JiaoSui and probably other hazard scripts all need updating together. I am doing a straight rename rather than adding accessors or aliases, because aliases would keep the doubled names alive.

While in the code, I can drop the redundant `.transform` after `GetChild(0)`. GetChild already returns a Transform, so behaviour is identical. One catch is serialization. Renaming public serialized fields such as `boyRoleRole`, `grilRoleRole` and `endPanelPanel` can lose their Inspector assignments. Those references probably need reassigning in the scene, or a FormerlySerializedAs attribute; that still needs a look. `player` is reassigned via GameObject.Find("Player") in RightBtnControl's setup, so it is likely unaffected. The check afterwards is that the project compiles. A manual pause and resume, with and without a CongCi child, should still freeze and restore the player, the movement flags and the Timer.